When I click or tap in the drone view on a spot where the ray hits nothing, a bomb drop is still triggered, even though there is no target point. A drop should happen only when the click or tap actually lands on something in the scene. Otherwise the drop runs with a stale or missing impact position.

Right now both the mouse path (left button down inside `rect`) and the touch path (first touch in `TouchPhase.Began`) set `isDrop = true` before anything else. Only then do they cast a ray from `SDroneMoving.gamePlayCam` and check `Physics.Raycast`. `hitPosition` is assigned only when the raycast succeeds. So a click on empty sky still sets `isDrop`, and whatever reads `isDrop` probably uses the previous `hitPosition` or an unset one. The fix is to set `isDrop` only inside the successful-raycast branch, in both input paths, so a drop always has a fresh impact point.

I'm leaving `mytime = Time.time + 3` where it is, before the raycast. The three-second close timer still starts on any valid click, even a miss. That may or may not be wanted. The code that consumes `isDrop` probably still needs a look to confirm it doesn't rely on the flag being set when the raycast misses. A test should check that a click or tap that hits nothing leaves `isDrop` false, and that one that hits a collider sets it and updates `hitPosition`.